The page tests pick customers, suppliers and books by short account codes such as "C1", "S1", "SB" and "PB". The codes say nothing about which party is meant, and the report screens show account names, not codes. The sales registers, the customer summary, the sales price register and item sales also have no tests yet. I want the tests to name accounts the way a user sees them ("Krishna Stores", "Shree Traders", "Sales", "Purchase"), so the same words appear in what is entered and in what a register shows. I also want the sales reports covered by tests.

Today the sales page tests pass a code to the `Account` helper. "C1" is the credit customer, "S1" the supplier in the debit note, "SB" the sales book and "PB" the purchase book. The order, challan, bill, return, debit note and opening-bill tests all set `#cmbSupId` or `#cmbSUPPLIER_ID` from that lookup. They then compare the saved CUSTOMER_ID or SUPPLIER_ID, or the T_ACC_JRNL rows, against the same lookup. One bill test inserts its own account into M_ACCOUNT as code 'C2' with the name 'Mumbai Mart' and looks it up by 'C2'.

These codes get in the way once I test the registers. A register row gives back "Krishna Stores" under Customer. If the bill was entered against "C1", the reader has to know that the two are the same account. Keying the helper on ACC_NAME lets the setup, the saved ids and the report cells all use one word. That is why I switch to names instead of adding a second helper or a code-to-name table. With two ways to refer to an account, the tests would drift apart. The helper itself changes in the shared test base, which probably also means changing how it queries M_ACCOUNT. I still need to check that it returns the same `short` id type the journal tuples compare against.

Names must be unique in the seed for this to work. I should confirm that no two seeded accounts share "Sales", "Purchase", "Krishna Stores" or "Shree Traders". A lookup that finds two rows should fail loudly rather than pick one. The Mumbai Mart insert still needs an ACC_CODE. Once nothing looks it up by code, the code is plain data, so I give it '202' and look the account up as "Mumbai Mart". Its STATE_ID of 27 stays, because the bill's tax split into TOT_TAX1 of 0 and TOT_TAX3 of 36 depends on it.

The same renaming has to reach the purchase return and credit note tests, and any other page test that calls `Account` with a code. A leftover code would fail to resolve once the helper matches on names. The amounts and stock checks in these tests stay as they are. Only the way an account is named moves.

For the new sales register tests I need the report helpers that now sit as statics on `PurchaseRegisterTests`: opening a report once its book list and load button are ready, picking from a multi-select, loading and waiting for a row count, and reading rows, the footer and group captions by column caption. Copying them would split the same code in two. I lift them into a shared base, `RegisterTest`, derived from the page test base, and both register test classes inherit it.

The sales register tests should pin down several things. A credit bill to Krishna Stores with freight shows the customer name, freight, round-off and net amounts. The bill's link points to `sales?entryid=` with the saved id. Switching to the details view lists each item with its net amount, and the footer total still adds up. Grouping by customer gives one "Krishna Stores" group. The order and challan registers should link to their own pages and list lines in details. The reworked page tests should keep passing with unchanged amounts, which shows the name lookup returns the same accounts the codes did.